The house, yard and cemetery scripts play their music directly through Sound.LoadNextMusic using hard-coded song-name strings, so a typo or rename breaks them silently. They should share one set of track names. Sintravos's stand animation also still uses the old Up direction name and needs the new one.

Today this file holds shared state, such as the enter and exit step sequences and the night color scale, along with the Sintravos template. Nothing in it names the songs that the house, yard and cemetery scripts pass straight to Sound.LoadNextMusic instead of going through LoadMusic. I'll add public static readonly fields next to those existing statics, one per track: casual 01, dave 01, and tuesday 01 and 02. That way each song name is written in one place. Those scripts then need to reference the fields instead of literals, which is work in other files I still have to check. I'll leave LoadMusic itself alone.

The AnimDirection names are being moved from compass, letter and word forms such as Up and DOWN to Front/Back/Left/Right across the templates. So Sintravos's ready animation moves from Up to Back, which probably means the same facing. A check should confirm that the fields hold the exact strings the scripts used before, and that Sintravos still faces the same way in game.